The value-container tests carry their own long inline model string. It repeats, element for element, the base type, implementation types, compu method, curve application type and data-type mapping already used by the constant generation tests, plus a constant and a parameter interface. When one copy changes, the other drifts without notice, and the test file is hard to read. The value-container tests should reuse the shared model fragments from the constant generation tests instead of keeping a private copy. Test coverage and behaviour should stay as they are.

ConstantGenerationTests builds its AUTOSAR fixtures from three private members. Types is the type model: the u8 SW-BASE-TYPE, uint8 and the Arr implementation types, the LINEAR Half compu method, the Curve application type and the Map data-type mapping set. Constant(name, values) wraps physical values in a CURVE CONSTANT-SPECIFICATION. Component starts with an Unmarked constant-specification mapping set and a PI parameter interface whose Gain parameter is typed as /P/Curve and initialised from a constant reference. ValueContTests declares its own Model constant. That constant repeats almost the same type fragments and adds a constant C and a PI interface with Gain. Two copies of the same XML drift apart easily.

To let ValueContTests use these fragments, I only need to change the access of Types, Constant and Component from private to internal. ValueContTests already pulls in CompositionTests through a using static, so adding one for ConstantGenerationTests follows the same pattern. Moving the fragments into a separate fixture class would be tidier in theory. It would also touch more code than the duplication calls for, and making the members public would widen them beyond the test assembly. Internal is the smallest change that works.

One thing needs a check. ValueContTests' constant declares an SW-ARRAYSIZE of 4 and four values. The shared Constant helper hard-codes 3 as the array size, while the Arr element keeps an ARRAY-SIZE of 4. Any ValueContTests case that relies on a four-element constant has to either use inputs that fit the helper or assert against the new size. It also needs to say which constant name Component references. After that, ValueContTests should still pass with the same assertions on the physical-to-internal conversion through Half, and ConstantGenerationTests should behave exactly as before. A name clash between the two using static imports is worth checking too.